Three places repeat the same raw SQL lookup for an asset's reference row by path, each with its own FirstOrDefault handling. The database helper's Delete also takes either a row or a bare key as an untyped object, which invites mistakes. Lookup of a file's reference row should live in one place, and deletion should accept only a typed row.

Today the database helper has no dedicated way to fetch a file's AssetReference. Callers build "select * from `AssetReference` where `path` = ?" themselves through Query and take FirstOrDefault. Delete<T>(object rowOrKey) checks whether the argument is a T and, if so, reflects over its properties to find the [PrimaryKey] value. Otherwise it passes the argument straight through as the key. The reference-count operation relies on that second path by calling Delete<AssetReference>(path). I plan to add one lookup method built on manager.QueryFirst that returns null when no row exists. I will also narrow Delete to Delete<T>(T row), which always reads the key by reflection. That lets me drop the System and System.Reflection usings here.

Every caller then has to change. The freshness check in the utils code and the load operation switch to the new lookup, with null-coalescing to a new AssetReference where needed. The reference-count operation now passes its row to Delete. Even when no row existed, it deletes the freshly built object by path, which should probably just affect no rows; that needs a quick check. Tests should cover a missing path returning null, a version comparison against a stored row, and that reaching a count of zero removes the row.